When saving a new Reservation Reason fails, the object keeps the id it took from the sequence, so it no longer counts as new. A retry then runs as an update of a row that was never inserted. A failed first save should leave the reason still new, so that retrying inserts it.

Right now the save method sees that mResReasonID is -1, fetches the next value from GarletorSequence, and writes it into the object before the insert runs. If the insert throws, the catch closes DbConn and rethrows a wrapped exception. mResReasonID still holds the sequence value at that point. The next call to save sees an id other than -1 and takes the update path. That probably updates nothing, so the reason silently never gets stored.

I will record whether this is a new row before the id gets assigned. In the catch, I will build the exception first, so its message still includes the id that failed, and then put mResReasonID back to -1 only for new rows. A failed update has to keep its real id. The sequence value is lost either way, which is fine. The test should make the insert fail and check that the id is -1 again afterwards. A second test should make an update fail and check that the id is unchanged.